When ImageDiags updates itself, it relaunches the new version in place of the old one. That new version should get the user's original command-line arguments unchanged, even when an argument contains a space, as a folder path like -LOGPATH often does. The updater test should prove this.

The self-update test passes only the update arguments and checks three things: the progress output, a single IDR_*.zip, and that OLDImageDiags.exe and NEWImageDiags.exe are gone. It never checks what the relaunched process was handed. An argument with a space, such as a log folder under a user's profile, is probably split or cut short when the arguments are joined for the new process. The run directory now gets a space in its name, so every program run has a space in its own path. I am still checking the relaunch code for how it quotes arguments.

In the test I will make a log folder named the app directory plus " logs", so the path has a space. I will append -LOGPATH: with that folder to the update arguments, and assert that exactly one IDR_*.log ends up in it. A log written there shows the relaunched version got the whole path. If the path were split, the log would go elsewhere or not be written.